The nested helper types inside HwpComService have opaque names like aqh, aqp and phv. The paragraph lookup in Find and the row-height job behind Apply are hard to follow because of this. You can't tell from the names what the struct passed by ref holds, or what the delegate handed to OnActiveDocument does. I'd like these helpers renamed so each name says its role, matching the naming work going on in the other partial files of HwpComService. Behaviour, validation order and messages must not change. This is a readability pass only.

Find hands a lambda to OnDocumentKeepingCaret. Inside it, it fills a struct of type aqh with the COM handle h, a dictionary of prints keyed by paragraph index, and an emptyText flag. It then passes that struct by ref into PrintAt and MatchesAt. From the doc comment on PrintAt, the dictionary caches each paragraph's print, including null for an index that throws ArgumentException, so no paragraph is read twice in one lookup. The struct is a per-lookup print cache. Its name says none of that, and neither does the local aqhh, so I want to call the type PrintCache and the local cache.

Apply has the same problem. It creates an aqp, sets its request to this, validates the mode and sizes, looks up the Hangul window with FindHwpForDocument, and runs aqp.phv through OnActiveDocument. phv just forwards to ApplyRowHeightsOn with the request's fields. So aqp is a job object that binds the request to a found window, and phv is the step that applies the heights. The names I'll use are RowHeightsJob for the type, job for the local, and ApplyHeights for the method. That fits the pattern the sibling partial files are adopting: RowDeleteJob with a request field, and ParagraphTextRequest/ParagraphTextJob with Run and Fit. Using the same request/job vocabulary here keeps the classes consistent.

I could also have folded these helpers into lambdas and closures, because the code already uses one lambda for Find. I'm not doing that. The other files keep the explicit job classes and only rename them, and a pure rename carries no risk of changing capture semantics or when things are evaluated. The ref-struct pattern matters in particular. PrintAt mutates the shared dictionary through the ref, and that stays exactly as it is. The fields h, prints, emptyText, hwp and request keep their names, so the only edits are to type, method and local identifiers.

The ordering has to stay as it is. Validation runs before FindHwpForDocument, so a bad option fails with an ArgumentException without touching any open window. A missing document still raises InvalidOperationException with the same Korean message. Any mode other than equal or fixed still falls through to the default case. The "verified" and "moved" result labels in Find are string values, not identifiers, and they don't change.

Other places need updating too. The declarations of aqh and aqp live partly elsewhere, since RowHeightsJob is a partial class and the struct is defined in some other part. Every declaration part and every reference has to move together, or the build breaks. I still need to search the whole project for remaining uses of aqh, aqp and phv, including any other partial pieces of RowHeightsJob. Because all of these types are private nested types of HwpComService, nothing outside the class should be affected.

Tests shouldn't need new logic. The existing behaviour worth pinning down is this. A paragraph whose print matches at the recorded index comes back as "verified". A match found at a nearby index comes back as "moved" and carries the original index. An unknown mode throws ArgumentException before any document lookup. A document that isn't open throws InvalidOperationException. If those pass unchanged after the rename, that confirms it was purely cosmetic.